The connection code is full of bare 25.4 literals meaning one inch, used for tolerances, minimum weld and plate sizes, and caps on W2. Their intent is unclear, and changing them consistently is error-prone. Every one-inch value should come from a single named source.

In this file, FlangeCopeTolerance and MinSize are defined as 25.4 / 4, and MinShearThick as 25.4 / 4 * 1.5. These are quarter-inch and three-eighths-inch values written as raw millimetre arithmetic. The same 25.4 appears throughout the other connection classes, mostly as Math.Min(W2, 25.4) caps on weld or chip sizes, and twice subtracted from the profile T dimension. A reader has to recognise 25.4 as an inch, and nothing ties these uses together. I'll refer to AiscTables.OneInch and keep the same arithmetic. The constants stay const, so OneInch must be a compile-time const, not a static readonly field. Some files reach it as Common.AiscTables, so the namespace and using directives need a check in each file.

The resulting values must not change, and a test should pin down that these constants and the W2 caps equal their old millimetre values. Elsewhere, the 152.0 width checks go to Tools.BeamFlangeTolerance. That constant must equal 152.0, or the single-sloped detection shifts.